The tutorial tests' setup is hard to read. It is a wall of raw reflection calls with no word on why each stub is there. It should say plainly what it provides for the tutorial to run: the input arbitrator, a main camera and the arrow prefab. The tests should behave exactly as before.

Today Start() calls Home(Rails) and then does three things. It writes a new GameInputArbitrator into main's private instance field m_inputArbitrator using a long GetType().GetField(...).SetValue call. It pulls UIAssetMgr's private static prefabs dictionary into a local and stores an "arrowSprite" GameObject in it. It creates a "MainCamera" GameObject with a Camera tagged MainCamera. Finally it returns RailsMgr.Instance. All of this is scene state that InitCore and the scene would normally provide, but nothing says so.

I'll add a one-line comment naming the three stubs. The private-field write will go through a short field-setting helper, probably on the HomeTest base, so other test classes can reuse it. I still need to check whether that helper exists or has to be added there. The static prefabs lookup stays as plain reflection, collapsed into one statement placed after the camera. Nothing probably depends on that order. The indexer write replaces any existing entry rather than throwing, and that matters because the static dictionary lives on between tests. No new assertion is needed. The existing tutorial tests should simply keep passing.